Several combo box handlers (channel setup, setpoint relay, analog output) each carry their own copy of the same logic: fill the list, pick the entry whose mapped value matches the stored setting, and write the mapped value back on save. These copies have drifted. Some skip the upper bound check on the selected index, and some do not set visibility. I want every combo box to load and save its setting the same way, so a fix made in one place applies to all of them.

Opts.SetUI_ComboBox and Opts.SaveUI_ComboBox already hold the generic behaviour. They return if the eeprom or its res is null, apply Visible and Enabled, clear and refill the items, and pick the selection through the Index2Value table. On save they ignore a disabled control, an index of -1, or an index past the end of Index2Value. The catch is that they only get items and Index2Value by reflection through StaticMember on data.ui.itemsType. The hand-written classes keep their own static tables, so they copied the body instead. The Row.Select and Row.Save helpers were one such copy, and the setpoint relay and analog output classes inline more. Those copies have no Count check on save, and the setpoint relay one never sets Visible. I plan to split each Opts method into an overload that takes the tables as arguments. The existing signature keeps its eeprom guard, looks the tables up, and delegates. That is better than making every class register its tables for reflection.

Some behaviour shifts, and each shift needs checking. The copies wrote Opts.ConvertT<byte>(entry), while the shared path passes the entry unchanged. So I must confirm that CUpdateBuffer.SetNvmemValue handles that, or that these tables already hold bytes. Filling the list now uses Items.Clear and AddRange rather than TabForm1.ComboBoxAddRange, and the difference still needs a look. The new overloads do not check for a null eeprom, so callers have to guard. Tests should cover selecting the matching entry, saving the mapped value, and skipping the save when the index is out of range or the control is disabled.